Several UI-thread dispatch calls in the host's update handling pass an explicit trailing null after DispatcherPriority.Normal. That extra argument says nothing and may bind the call to an argument-array overload. Each call should use just the action and priority, with unchanged behaviour.

Four places marshal work onto the UI thread with a lambda, DispatcherPriority.Normal and a literal null. They store args.UpdateState into m_State, call CommandManager.InvalidateRequerySuggested after an update check, run the switch that ends in Logic.AutoUpdater.ChangeState, and open the explorer and close Application.Current.MainWindow after a save. The lambdas capture everything they need, so the null carries nothing. It probably exists only to reach an overload that takes a trailing argument array. That path is a late-bound delegate call with an unused parameter list, and it is easy to misread as meaning something.

I drop the null and keep the lambda and priority exactly as they are, so ordering and timing should not change. I still need to confirm that the two-argument overload exists for whatever invoke method these calls target and that the lambda still resolves without ambiguity. I also want to find any other calls in the project with the same trailing null. A test should pin that m_State, command requery and window closing still happen on the dispatcher thread.